Periodic journals can currently be posted to periods outside the range set in their template. When a range starts and ends in the same year, any period in that year is accepted unless the start and end periods are identical. Across years, the start and end periods are ignored entirely. Posting should be refused whenever the chosen period and year fall outside the template's start-to-end range.

Today the validation in this form only applies when startPrd, startyr, prdEnd and yrend are all positive. For a single-year range (startyr == yrend) it rejects a CurYr that differs from startyr. It then checks the period ff, but only when startPrd == prdEnd. A template covering periods 3 to 6 therefore accepts period 1 or 12. For a multi-year range it only checks that CurYr lies between startyr and yrend. That means period 1 of the start year or period 12 of the end year still passes.

In the single-year case I'll check ff against the full range, rejecting ff < startPrd or ff > prdEnd. This check covers the equal-period case on its own. In the multi-year case I'll add boundary conditions: in the start year ff must be at least startPrd, and in the end year ff must be at most prdEnd. Years strictly in between accept any period. I'll update the comment to match. The message and focus handling stay the same. Tests should cover periods just inside and just outside each boundary, in both the single-year and the cross-year case.